Dot pins in a clusterable layer sometimes show up wrong on the map. When a pin is added together with a display mode and normal and mouse-over settings, the cluster layer can show it with its default look instead of the settings it was given. Changing a pin's z-index to zero or above also never rebuilds the clusters, so the new order does not show until some other change forces a refresh. Every public change to the collection, including any z-index change, should leave the clusters rebuilt and the pins drawn with their final configuration.

Right now `Add` hands the pin to `MarkerCollectionExtensions3.AddDotPin` first, then sets `DisplayMode` and the Default and MouseOver display settings, and finishes with one `UpdateCollection`. The comment claims this redraws the pin with its final settings. Still, adding the pin to the collection may already snapshot or register its appearance, probably through events or copying inside the extension method, and I would need to check that. If it does, the pin goes in with default values. Setting everything on the pin before it joins the collection removes that ordering question. Whatever `AddDotPin` sees is then the final state, and the single `UpdateCollection` afterwards stays as it is. I prefer this to adding a second refresh after configuration, because the pin never exists in the collection half-configured.

`SetZIndex` is the one public method that skips the refresh. A negative zIndex calls `UpdateCollection` and returns. A value of 0 or more goes through `SetDotPinZIndex` and stops there. So the cluster source is never told about the new order. I'll add the `UpdateCollection` call after `SetDotPinZIndex`, which makes both branches refresh. The class summary currently lists the non-negative `SetZIndex` as an exception, and the comments in `Add` and `SetZIndex` describe the old order. All three need rewording so they don't contradict the code.

Tests should cover three things. After `Add`, the pin's stored mode and both display settings should match the arguments when the collection first sees the pin. `SetZIndex` with 0 and with a positive value should both trigger exactly one `UpdateCollection`, and so should a negative value. Zero matters most, since it sits on the boundary of the `zIndex < 0` check.